The live-battle leaderboard row's hide, go-out-of-place and go-in-place animations never report that they have finished, so the room screen gets stuck waiting. Each of those animations should signal its end the way other animated pieces do, so player rows move and disappear reliably.

This table maps an animator key to method names that the animation-event helper fires after `framesPerEvent` frames. It already covers LevelUp and the DidYouKnowSlideContainer states, but nothing for LiveBattlePlayer. The rows' clips end by calling End*Sequence methods on the row. In the sibling table, the bare "show" and "goOutOfPlace" keys are being narrowed. "show" becomes "LiveBattlePlayer.show", still mapped to the add-end command. The goOutOfPlace entry, with its went-out-of-place and went-in-place commands, goes away. So hide, goOutOfPlace and goInPlace for the row need end signals from here: EndDeleteSequence, EndGoingOutOfPlaceSequence and EndGoingInPlaceSequence.

I prefix the keys with "LiveBattlePlayer." rather than using bare state names, so they cannot collide with other animators. The row prefab now gets LiveBattlePlayerLayout, which wires the row's own Animator, plus AnimationEvents, so these method calls land on the row. A test should trigger each of the three states on a row and assert that the matching End*Sequence method runs after the frame delay. It should also check that "LiveBattlePlayer.show" still emits add-end.